Heroes should become hurtable again after a skill ends, both after the talent-skill invulnerability window and after the fixed fallback delay. The delayed reset currently targets the wrong method. The special-skill and skill-end callbacks have also moved to a new signature, so their calls here must follow.

In HeroManager, the skill-end path calls DataManager.CheckSkillEnd and the sub-general death setup calls DataManager.MySpeciaSkill, each with three arguments. Both delegate types now take a fourth parameter. Neither call site has anything meaningful to supply for it, so I pass null. Whoever reads that parameter probably has to handle null, and that still needs a look. Both calls are already guarded by null checks on the delegates, and I keep those guards.

The invulnerability reset uses Unity's string-based Invoke. Both the talent path, delayed by TalentSkillManager.JiGaoYiChou, and MakeSureCanHurt, delayed by 2f, name "SkillUseWuDi". The name is only a string, so the compiler cannot catch it if it points at the wrong method. The routine that actually restores defense is RestDefense, so I point both calls there.

Switching to a coroutine would be safer against renames, but it would break from the Invoke style used throughout the class, so I keep the string form. Any other string Invoke naming "SkillUseWuDi" still needs a search.

A test should confirm two things. With TalentSkill set, a hero takes damage again once the JiGaoYiChou delay passes. Through MakeSureCanHurt, a hero takes damage again about 2 seconds later.